The UI test that creates a client with a vehicle (plate 4321XYZ) leaves that vehicle behind in the data store once it finishes. Later runs and other tests then see stale data. The test should remove everything it creates, the vehicle included.

Right now the test builds a Cliente and adds a Vehiculo with plate "4321XYZ" inline to cliente.Vehiculos. It then calls AddCliente, and in the finally block it only calls RemoveCliente(cliente.Id) before closing the form. Removing the client probably does not cascade to its vehicles, so the vehicle row stays behind. A rerun could then clash on the same plate or leave extra data for other tests. Since the vehicle is created inline, the test also has no handle to its Id for cleanup.

I'll keep the vehicle in a local variable so its Id can be reached. In the finally block I'll resolve IGestionVehiculoService from the same scope and call RemoveVehiculo with that Id after the client is removed. I'm not relying on client removal to cascade, because that would mean changing service behaviour that other code may depend on. Doing it in the test keeps the fix local. I still need to check that RemoveVehiculo copes with being called after the client is gone, for example if a foreign key was already cleared. Other tests that add vehicles probably need the same treatment.